Two faults show up when bookings are deleted or checked. Deleting the last booking of a fiscal year lowers the number of every later booking, even bookings in other fiscal years, although numbers run per year. Bookings of another year must keep their numbers. Separately, the check that compares a person account's balance with its open items uses a balance held in memory from before the booking lines posted their turnover. That stale balance makes the check unreliable for customer and supplier accounts.

When a booking is deleted, the renumbering first looks up the highest BuchungID after the deleted one within the current fiscal year (AktPeriode.JahrID). It then runs an UPDATE that decrements Nummer for every booking with a greater BuchungID, bounded by that maximum only when one exists. If the deleted booking is the last one of its year, maxID is null and the bound is dropped. Every later booking in any year is then decremented. The old comment describes exactly this behaviour. The real rule is simpler: renumber only bookings whose PeriodeID belongs to a period of the same JahrID. I add that condition to the UPDATE itself, so the null case no longer matters. The maxID bound can stay. With the year filter it is redundant, but it does no harm.

The open-items check casts KontoSoll or KontoHaben to PersonKonto and reads SaldoAktuell from that object. The booking lines posted their turnover on a copy of the account, so the held object still has the old balance. I reload the account through KontoFactory.CreateKonto with user, KontoNr and KontoArt and take SaldoAktuell from the fresh instance. OffenePosten still comes from the held object, and I should check whether that value is current. The Sachkonto shortcut stays unchanged.

A test should delete the middle of three bookings in one year and expect the numbers 1 and 2 in booking order. It should then delete the last booking of the year and confirm that a booking in another period, for example one with number 7, keeps its number. The open-items check probably needs a customer account test with payment terms, which means ledger parameters, a customer and a payment-terms row in the test setup.